Ground shadows are cast toward the viewer, with a negative northward offset on Z. They should fall away from the viewer, on the side opposite the light, so shadows look physically consistent with how faces are shaded. The documented example offset should agree with the new direction.

Today the shadow projection slides each point along the ground by its height times ShadowEast on X and ShadowNorth on Z. ShadowNorth is -0.5, so a point 10 units up lands 9 units toward +X and 5 toward -Z, on the viewer's side. With the light coming from the viewer's side, the shadow should fall on the far side. Making the shadow point away from the viewer is the fix. Flipping the sign of ShadowNorth to 0.5 does that while keeping the magnitude, so shadow length and the east offset of 0.9 stay the same. I keep the constant approach rather than deriving the offset from the light vector, because the current design hard-codes it.

The comment and the example need updating to say +Z, away from the viewer. There is a second file that declares its own ShadowEast and ShadowNorth with the same -0.5 value. It must flip in step, or the two will disagree. A test should pin down that a point at height 10 projects to x + 9 and z + 5.